Rule comparisons break in two ways today. Comparing a numeric property against double.PositiveInfinity or double.NaN throws instead of simply not matching. Under a culture such as de-DE, a rule value like "250,0" or "1,5" is read as 2500 or 15 rather than 250 or 1.5. Rules should evaluate to false for non-finite numbers, and they should read numbers the way the user's culture writes them.

In the numeric normalization of both evaluators, the float and double cases cast straight to decimal. For NaN, infinity, or anything past decimal's range, that cast throws an OverflowException, and the comments in both places say nothing catches it there. I'll add a `when Math.Abs(value) < (double)decimal.MaxValue` guard to each case. NaN fails any comparison, so NaN and infinities skip the cast and fall through to the later handling, which should fail to normalize the value rather than throw. I still need to check that path in each file so the comparison really comes out false.

The culture bug comes from string parsing. The invariant culture is tried first with NumberStyles.Number, which allows thousands separators, so "1,5" succeeds as 15 and the current culture is never reached. Clearing AllowThousands from the invariant attempt lets comma strings fall through to the current culture. This does change how "1,000" reads under de-DE, where it becomes 1.0. ObjectTypeConverter also ignores its culture argument and calls double.TryParse with the current culture, so it should pass the given culture through instead. The tests should cover the infinity and NaN rows, de-DE equality and greater-than on comma strings, and ConvertFrom with InvariantCulture reading "4.5" while the current culture is de-DE. The current culture must be restored in a finally block.